Two bugs in the edit panel. Resetting the panel through ToClear wipes the list of selected UUIDs that the selection callback returned, even though the caller still holds that list. Also, refreshing logos throws and logs an exception when no logos were loaded. Both should behave cleanly.

ToClear resets the panel's state, but it empties m_SelectedUuid in place with Clear(). That field can hold the very list the selection callback returned, so clearing it also empties the list the callback's owner still holds. The fix is to give the field a fresh List<long> rather than mutate the shared one. Copying on assignment elsewhere would also work, but I'd need to find every place that assigns the field. Reassigning in ToClear is local and leaves the caller's list untouched. I should still check whether other code keeps a reference to the old m_SelectedUuid and expects it to be emptied.

In the logo refresh, after FreshControl() the code loops over _control.ComboBox_LogoImg.ItemsSource. When no logos were loaded, ItemsSource is null, so the loop throws, and the catch block only logs it. I'll guard the foreach with a null check so that case passes silently instead of going through the exception path. Tests should check two things. A list obtained from the callback must keep its items after ToClear. The logo refresh with no logos loaded must finish without logging an exception.